The refine feature has several related faults. Some state leaks from one refine session into the next: the loop neighbour maps and the item effect map are not cleared on reset. A loop effect gets applied as soon as any one of its required element values matches, when it should need all of them. Checking a loop whose cost slot is empty throws an exception. When an old output effect is replaced by a new one, the new value overwrites the running total instead of adding to it. All four need fixing so refining behaves consistently and does not crash.

ResetRefineData clears _refineCost, _refineLoop, _MainLoop and _refineLoopEffect. Its comment says _nextLoop, _lastLoop, _refineItemEffect and removeLoops deliberately keep their entries across sessions. The three maps other than removeLoops hold per-session loop neighbours and item effects, though, so keeping them lets stale links and effects from the previous session affect the next one. I'll clear them too, keep removeLoops as it is, and update the comment.

In the effect check, the loop over Info.NeedElementValue calls AddLoopEffect every time a single element value passes CompareElementValue. The intent is clearly that every requirement must hold. I'll start is_valid from Info.NeedElementValue.Any(), so an empty requirement list adds nothing. I'll set it false whenever a comparison fails, and add the effect once after the loop. This also stops the same effect being added several times when several elements match.

GetRefineCostItemByLoop returns null for an empty slot, and passing null to the List constructor throws. Coalescing to an empty list makes loopCosts.Count zero, and the existing guard then leaves loopCostLastItem null. That is the natural meaning of an empty slot.

In the output-effect accumulation, removing an old non-affix effect subtracts num4, which can push num negative. The new effect then assigns num = num4 and throws away whatever else num had accumulated. Changing that to += keeps the removal and the addition symmetric. The comment describing the assignment needs updating too.

Tests should cover:
- a reset followed by a new session, with no carried-over next/last links or item effects;
- an effect with two requirements where only one matches, which must not be added;
- an empty requirement list, which must not be added;
- an empty cost slot, which must not throw;
- swapping output effects, where the total must equal the previous total minus the old value plus the new one.